Back navigation in the app's navigation service misbehaves. It reports that the user can go back while only the root page is showing. Popping a page never returns the page that was removed. The "navigated from" notification seems to reach the wrong view model, so a page being left cannot pass values back through the navigation parameters. After the awaits, pages and view models are touched off the UI thread. Navigation should report back-ability correctly, return the popped page, notify the page actually being left, and do its page work on the UI thread.

Today CanNavigateBack returns true whenever the navigation stack has more than zero pages. A NavigationPage always holds its root page, so the answer is true even when there is nothing to go back to. The check needs to be "more than one". PopAsync awaits the pop but discards its result and always returns null, which the comment beside it admits. It should hand back the page that came off. When the main page is not a NavigationPage, it still returns null.

The more serious problem is in InternalNavigateFrom. It takes its view model from PreviousPageViewModel. That probably resolves to the page below the top rather than the top page itself, but it is worth a look. Both InternalNavigateToAsync and NavigateBackAsync call it before they push or pop. At that moment the page being left is the current top of the stack. So I will read the view model straight from the main NavigationPage's CurrentPage BindingContext, using null-conditionals so that a non-navigation main page, or a missing page, simply skips the event. The other option was to fix PreviousPageViewModel itself, but other code may rely on it meaning what it means now.

Every await in both flows uses ConfigureAwait(false). After InternalNavigateFrom returns, CreatePage, PushAsync, the MainPage assignment and reading CurrentPage can all run on a pool thread, and Xamarin.Forms expects that work on the UI thread. I will drop ConfigureAwait(false) on the awaits that come before page work, and add a comment saying why, so that nobody restores it. The await inside InternalNavigateFrom that raises the view model event can keep it, because the caller's own await resumes on the caller's context. The login view model has the same issue around its bound status and code, so it changes in the same way. In the view-model base, the connectivity handler is kept in a field so that Destroy can remove it. The navigation view calls Destroy when a page is popped.

A test should start from a MainNavigationView over a plain root page. It should assert that CanNavigateBack is false, push the GuestViewModel with a guestId, and assert that CanNavigateBack is true. It should then go back with fresh parameters and check that "guestId" comes back in them, which shows that the page being left got NavigateFrom. Finally it should push again and assert that PopAsync(false) returns a GuestPage.